The JSON wrapper classes in the model namespace, DateRangeJsonWrapper among them, treat two wrappers as equal when their JSON differs only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should be exact and case-sensitive so that it agrees with the hash.

Today Equals in DateRangeJsonWrapper returns false for a null input. Otherwise it compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), the default case-sensitive string hash. That breaks the Equals/GetHashCode contract: "True" and "true" compare equal but can hash differently. Ignoring case in values is also just wrong for data. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase, but that keeps the wrong equality. So I'm switching the comparison to StringComparison.Ordinal. Equality stays purely textual, so whitespace or key-order differences still make wrappers unequal.

The existing comments describe the mismatch. I'll drop them, along with the doc summary wording about case-insensitivity. Where a GetHashCode comment also warns that a null wrapped string throws, I keep that part. The same pattern repeats across the sibling wrappers, such as DomainController and LdapUser, and they all need the same fix. A test should check that JSON differing only in case is now unequal, that identical JSON is equal with matching hash codes, and that a null input returns false.